Opening an approved encounter while the practice's books are closed is not covered by the encounter tests. The case is encounter 1, whose appointment took a payment, so the screen compares that payment's posting date with the closing date. A test should show the encounter still opens with no dialog and the expected title, and that the closing date is cleared afterward so other tests are unaffected.

The encounter tests already open stored encounters with StoredEncounter and close them by answering Yes, as the Lindqvist case does. None of them runs with a closing date set on the practice. With one set, the detail screen probably checks the posting date of the appointment's payment against it, and that path can raise a dialog or fail on opening. I want a test that sets PRACTICE.ClosingDate to 2024-01-31 for the session's practice and opens encounter 1. It should assert that ClaimsFixture.Answer collected no dialog and that the title reads "Edit Encounter (1) - Reyes, Thomas J (1)".

The closing date is shared store state, so the test must reset it to DBNull in a finally block, even if an assertion fails. Otherwise later tests would run with closed books. I set the date through Store.Update rather than through the practice screen because that keeps the test about the encounter screen only. I still need to check that encounter 1 really is approved and really carries a payment.